The database update routines in this class read the number of databases to update (the BaseMaxParallels value) from the registry, but they look it up under the base key of the shared SQL helper library rather than the application's own registry key. The sibling update classes already read their registry settings from the application's key. Every update path in this class should read BaseMaxParallels from the same location as the rest of the application. Otherwise the configured count may be ignored, and only the first database may get updated, or the read may fail outright.

Each update method in this class follows the same pattern. It builds a SqlConnection from mainDatabase.BaseConnectionString, the establishment database name and the admin password, and assigns it to global::Brividor.VelriTra.Sql.Helpers.DefaultConnection. It then casts Registry.GetValue(..., RegistryEntries.BaseMaxParallels, 1) to an int, which it uses as the number of databases to process. The key path for that read is global::Brividor.VelriTra.Sql.Helpers.baseRegistryKey. So the connection and the registry key both come from the SQL library's Helpers class.

These are two separate concerns. DefaultConnection belongs on the SQL library's Helpers, because that is probably what its batch-execution helpers use, and the sibling update class assigns Brividor.VelriTra.Sql.Helpers.DefaultConnection and calls Brividor.VelriTra.Sql.Helpers.ExecuteBatchQuery explicitly. The registry key is an application setting, though. The other update class in this namespace reads "firstid" with an unqualified Helpers.baseRegistryKey while it fully qualifies the SQL helper for the connection. Inside Brividor.MedicalCabinetDatabase, that unqualified name probably resolves to a Helpers class of this namespace, and that class is where the application's key lives. This class is the odd one out: it reaches into the library's Helpers for the key. That is probably the wrong hive path, or one that only matches by accident.

The fix is to read the key through Helpers.baseRegistryKey, the same way the neighbouring code does, and to leave the DefaultConnection assignment fully qualified. I could write out the namespace of the local Helpers in full, but the unqualified form keeps this file consistent with its sibling and reads better next to the qualified SQL-helper line. I need to check that the unqualified Helpers really binds to the application class here. A type in the enclosing namespace takes precedence over one imported by a using directive, so that should hold, but I want the compiler to confirm it and not assume it.

The same line appears in nine methods, and all of them need the change. If I miss one, a single update path keeps reading the old location, and that kind of divergence is hard to notice in testing. Nothing else in these methods needs to change: the connection string, the DefaultConnection assignment and the surrounding try/Open logic all stay as they are.

On edge cases, the comment above the first read holds: when the value is absent, Registry.GetValue returns the default 1, so only the first database is updated. If the key itself does not exist, GetValue returns null, and the direct int cast would throw. Pointing at the correct key makes that less likely, but the cast remains unchanged and still needs a look. Similarly, a value stored with a type other than DWORD would make the cast fail.

A test should set BaseMaxParallels under the application's base key to some count greater than one, run each update routine, and confirm that every database up to that count is processed. It should also confirm that a value placed only under the SQL library's key is no longer picked up. A second case should leave the value absent and check that exactly the first database is updated, as the comment describes.